The drag command that moves a grabbed piece to a target cell runs its move step twice. That means two mouse offsets, two OnMouseDrag messages and two simulated frames before the drop. The drag should happen once, as one step to the target cell, and then release.

Right now, once the piece can be grabbed, a loop runs twice. Each pass adds to Input.mousePosition the screen-space difference between Cell(h, v) and the piece's current transform position. It then sends OnMouseDrag and advances one frame with Player.RunFrame(FrameLength). After the loop, OnMouseUp is sent. Each offset is worked out again from the piece's position at that moment. So the second pass only moves the mouse if the first drag did not already bring the piece onto the cell. Even so, it always costs an extra drag message and an extra frame, and the command does more than a single user gesture would.

I'll remove the loop and keep one offset, one OnMouseDrag and one RunFrame, then send OnMouseUp as before. A test should check that one drag command advances exactly one frame before the release, and that the piece still ends up on the target cell. If the drag handler needed the second frame to settle the piece, that test will show it. The code that calls this command probably needs a look for any reliance on the extra frame.